When the LD bootloader is asked to write pages with a length of zero (meaning "to the end of the image") and a start offset that is not on a page boundary, nothing checks which pages actually get sent. A miscount here could drop the final page or write pages that hold no data. I want a regression test that fixes the expected set of pages for this case so a later change cannot silently break it.

The case I want covered is a 1024-byte image with 256-byte pages, where everything before offset 300 is 0xFF and the rest is data. Starting at 300 with length zero should send exactly the pages at 256, 512 and 768. Page 0 lies wholly before the start, so it must be skipped. Page 256 is partial but contains the start, so it must be sent. The easy mistakes are computing the end from an unaligned start and rounding down, which loses the page at 768, or rounding the start down and also including page 0. I am reading the last two arguments of WritePages as start and length, and that still needs a look at its signature.

Rather than fake bytes on a port and decode frames, I'll subclass LDBootloader on the existing DummyPortWrapper and override TransferData. The override records iDataOffsetToSend and answers with a clone of CMD_BOOTLOADER_WRITE_PAGE so the acknowledgement is accepted. This only works if TransferData is overridable and the test assembly can see internals, which I still need to confirm. The test asserts that WritePages reports no error and that the recorded offsets equal 256, 512, 768 in that order, which pins down both the page set and the write order.